The panel configuration control still lives in the PanelDrasalia namespace and reaches the shared helpers through the DrasaliaGeneral namespace and the Drasalia-prefixed graphics and function classes. The rest of the application is moving to the Anchise naming, so this control no longer fits with its sibling controls and will stop building once the shared library changes. It should sit in the PanelAnchise namespace and use the Anchise-named helpers. Slot selection, case handling, module deletion and repeater enrollment must behave exactly as they do now.

Today ucPanelUltra imports DrasaliaGeneral, is declared in the PanelDrasalia namespace, and calls DrasaliaGraphics for every colour it paints or compares, plus DrasaliaFunction.IsBitSet and SetBit for repeater enrollment. The sibling user controls (ucTimer, ucSnap, the loop tree view) are being moved to PanelAnchise and to AnchiseGeneral, AnchiseGraphics, AnchiseFunction, AnchiseComm and AnchiseSerialTcpSetting. If this one stays behind, it sits in a different namespace from FormMain and the other controls, and its references to the old names will no longer resolve.

The fix is a rename and nothing more. The namespace becomes PanelAnchise. The old namespace import becomes a static import of PanelAnchise.AnchiseGeneral, because the general definitions now appear to be a class inside PanelAnchise and not a namespace of their own. Every DrasaliaGraphics reference becomes AnchiseGraphics, and the two DrasaliaFunction calls become AnchiseFunction. I could keep the old names alive through a namespace alias or thin forwarding classes, but that leaves two vocabularies for the same helpers and lets stale references linger. A single clean rename across the controls is easier to follow. I still need to check that AnchiseGraphics and AnchiseFunction actually resolve through that static import or through the PanelAnchise namespace itself.

The risk lies in the colour fields. This control uses BackColor as state. Painting a button with praesidia_color_secondary is the selection marker. The btnBord search, the btnUpCase_ and btnDownCase_ loops that fill FPMnull and cpuBck, and the Cabinet/Slot lookup all find the chosen slot by comparing against that same field. After deleteCard a slot goes to praesidia_empty_slot, and the reset routine sets selected boards and cabinet 0's two cases back to praesidia_color_primary. Every reference therefore has to move to the same praesidia_* member under the new class, with identical values. If one site pointed at a differently valued colour, the equality checks would silently stop matching. In the loop tree view a similar spot now uses praesidia_color_secondary instead of sydatro_color_secondary, so I should make sure the colour names I use here are the ones the renamed graphics class really exposes.

This is a partial class, so the designer half of ucPanelUltra has to move to PanelAnchise as well, or the two halves become separate types. Resources referenced through the Properties namespace follow the same pattern already seen in ucSnap. I should search for any remaining Drasalia tokens in this file and its designer file, and in anything that constructs ucPanelUltra, since FormMain and the global RAM structure type are probably reached through the new names now.

Behaviour otherwise stays put. The "Cieca" handling, the demo-mode gate on empty slots, clearing AccessibleName to null so openModule ignores the slot, and the repeater loop are untouched. That loop starts at index 1, sets bit 0 of Flag.Enrolled on the first repeater without it, then stops. Only the class that owns IsBitSet and SetBit changes, so their bit semantics must match the old ones.

For tests, a clean build is the first gate. Beyond that, I want to check that selecting an express slot in demo mode paints it with the secondary colour and that addCanModule still finds it. Deleting a module should leave the slot in the empty-slot colour with a null AccessibleName. Marking an upper or lower case should set presente and Slot 0 or 1 in FPMnull, or populate cpuBck. Enrolling should flag exactly the first free repeater, and the reset should put selected boards and cabinet 0's cases back to the primary colour.